The update check and the "get the new version" link still reach the update server over plain HTTP. Both the version query and every place that opens the download page in the browser should use HTTPS, matching how the site is meant to be reached.

Right now `ClassUpdate` builds the version-check address with an `http` scheme, appends `ID`, and fetches it with `GetStringAsync` under a 5-second timeout. When an update is offered, it opens the software page through `Process.Start` with `UseShellExecute`, also on `http`. A second place in the `Stuck_Pixels` namespace opens the same software page using `ClassUpdate.ID`, so the scheme has to change there too. Otherwise one button would still send users to the old address. I'll search the project for any other hard-coded occurrences before calling it done.

The duplication suggests pulling the base address into one shared value. I'm keeping this to a scheme-only edit on each string, though, so the change stays small and easy to review. One edge case matters: any TLS or connection failure falls into the existing empty catch, which leaves `EtatUpdate` as it was. A server-side HTTPS problem would therefore show up as silently "no update" rather than as an error. A test should check that every built URL starts with `https` and still carries the ID. It should also confirm that the trimmed version comparison behaves exactly as before.